After confirming a data transfer, the app sends the request but never shows the user whether it worked. On success it should show a confirmation screen. When the donor asks to transfer more data than they have, it should show a failure screen instead of a generic error.

Right now the transfer command awaits ProductsManager.InitiateTransferDataAsync and then does nothing, so the user stays on the same screen. Failures go through the existing catches: NotConnectedException, NotLoggedInException (which runs LoginSessionExpiredCommand), and a general WebServiceException handler. I'll navigate to TransferDataSuccessViewModel right after the await, using CreateProductBaseNavigation(CommandCentreColumn.Manage). For the case where the service refuses the amount, I'll add a filtered catch, WebServiceException when ErrorCode == 1, placed before the general WebServiceException catch so it is matched first. It navigates to TransferDataFailureViewModel. Every other error code still falls through to the existing handler.

Elsewhere, the Android presenter needs to show the success view model as a popup on non-mobile layouts. The step-one screen should pass hostNumber and recepientnumber, which are probably what this view model reads for Host and Reciepient. A test should pin down that a valid amount shows the success popup and the server logs the move, and that a too-large amount shows the failure fragment.